The country start panel, like the other game panels and caches, still refers to JSON values through the CYRORIA namespace, while the project is standardizing on LitJson's JsonData. The panel needs to use the same JSON type as everything else so it compiles and keeps reading country data from server responses.

In this panel, GetCountryUserCount reads Sky_Caches.country.country_users_status as a CYRORIA.JsonData. It returns 0 when the value is null or when country_id is at or past its Count. NetCallback_Success also takes a CYRORIA.JsonData and passes it to ValvaVio_Caches.sCharData.InitByJsonData and Sky_Caches.country.InitData. The same rename is happening across the codebase in callbacks, caches and constructors, and ServerInfo now imports LitJson directly. If this file stays on CYRORIA, its types will no longer match the cache fields and the network callback delegates.

I'll write the type fully qualified as LitJson.JsonData so the file keeps its current style. I won't add a using directive. The logic stays exactly the same: the null and Count guard and the order of the two init calls don't change. I should still check that the country cache field and the callback delegate signature were retyped to LitJson too. The main test is simply that the project compiles. After that, a country-data response should still fill the caches, and an out-of-range country_id should still return 0.